The graph's default-axis and saved-axis logic no longer matches the updated channel model. The yaw channel that should suppress default Y axes is now identified differently, and channels are no longer told apart by their old channel-type property. The result is that the graph code no longer lines up with the channel API. Graphs should keep their current behaviour. When the only default Y axis is the yaw-rate channel, the defaults should still be skipped, and previously chosen Y-axis channels should still be re-selected against the right entry in the available channel list.

Today `flag4` is true when `parent.GraphDefaultYAxis` holds exactly one entry and that entry's channel has `StandardChannel == VBoxChannel.YawRateYawAngle`. In the restore path, two lambdas look for a match in `ChannelsAvailableList`. Both end by comparing `MelmevoChannelType`. The one-by-one lambda reads the standard channel as `chnlOneByOne.Channel.StandardChannel` but then reads `chnlOneByOne.MelmevoChannelType` directly on the same object. That access pattern is inconsistent. The updated channel model identifies the yaw-rate channel through `StandardChannel2` and `VBoxChannel2.YawRateImu`. It separates standard channels from the others with `IsStandardChannel`. Other settings code is moving the same way, for example `ExpressionElementType.StandardChannel`/`AdditionalChannel`. So this file has to follow.

I'll switch the yaw check to `StandardChannel2 == VBoxChannel2.YawRateImu`. In both lambdas I'll replace the `MelmevoChannelType` comparison with `IsStandardChannel`. In the one-by-one lambda I'll read `chnlOneByOne.StandardChannel` directly, which matches how that same lambda already reads the second property. I'm not inventing a mapping from the old type values, because that would only recreate a distinction the model no longer carries. The comment above `flag4` still speaks of the "yaw-rate/yaw-angle channel". It probably needs rewording to match the new identity.

On edge cases: the comparisons are nullable. When `c.Channel.Channel` is null, `?.IsStandardChannel` yields null. That matches only another null, so missing channels still don't pair with real ones. `IsStandardChannel` is coarser than a type enum, but the standard-channel equality check runs before it in the one-by-one lambda, so matching should stay precise there. The first lambda's earlier conditions need a look to confirm the same holds. Tests should cover three things. A graph whose single default Y axis is the yaw-rate IMU channel must skip the defaults. A saved Y channel must re-select the correct entry when a standard channel and a non-standard one share a standard-channel value. A null channel must not match.